When the app is paused or resumed while the current game state is not the lobby, or while the lobby UI cannot be found, the pause handler logs an error and returns before GUIMgr hears about it. GUIMgr then keeps stale pause/resume state, for example audio staying paused after a resume. GUIMgr should receive every pause and resume, whichever branch runs.

Today OnApplicationPause in GameMain calls GUIMgr.instance.OnPause(pause) only at the end of the method. Earlier inside the review branch there are two early returns. One fires when GameStateMgr.instance.currentGameState is not a LobbyState. The other fires when lobbyUI is null. Both log through DebugFileLogger and return, so GUIMgr never gets the call. The trailing comment already admits this gap. Per the jira#13749 note, this call exists to keep AudioListener.pause from getting stuck after fmod pauses and resumes, so a missed resume matters.

The smallest fix is to make the same null-guarded GUIMgr.instance.OnPause(pause) call just before each of those two returns. I also need to update the comment near the final call so it no longer says GUIMgr misses the resume. I could restructure the method into try/finally or a single exit point, but that would touch the rest of the review logic, which I'd rather leave alone. A test should pause and then resume from a non-lobby state and from a state with no lobby UI. In both cases GUIMgr.OnPause should be called exactly once per event, and never twice.